In the WinForms image-resizing and shop-category code, some local variables have names that say nothing about what they hold. The Graphics objects used to draw resized images are called `g1` in two branches, and the product category built from each seller category is called `obj`. Readers of these long methods have to trace each one back to its declaration to know what it is. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the same images are produced, the same categories are loaded, and no public surface is altered.

The image method has two branches that build a canvas. In the branch where `targetProportion` equals `widthProportion`, it makes a `Bitmap` of `maxWidth` by `maxHeight`, gets a `Graphics` named `g1` from it, sets high interpolation and high-quality smoothing, clears to white, and draws `initImage` scaled onto the canvas before assigning it to `rtnImage`. The other branch does the same on `bitImg` with `MdyImg` as the source, builds JPEG encoder parameters, assigns `rtnImage`, and then disposes `g1`, `AdjuImg` and `MdyImg`. Further down, a loop over `response.SellerCats` fills `categoryList` with `ProductCategory` instances held in a variable called `obj`, then calls `BindCategorys`.

The problem is only readability. `g1` implies there is a `g2` or some ordering, and there is not. `obj` tells the reader nothing, which hurts in a loop where `cat` and the new entity sit side by side. I want `graphics` for the drawing surfaces and `category` for the entity, so each name says its role.

I considered wrapping the Graphics objects in using blocks while I'm here, since the first branch never disposes its Graphics. I'm keeping this to renaming, though, so the behaviour is exactly what it was and review is trivial. Disposal belongs in its own change. I'm also leaving `AdjuImg`, `MdyImg` and `BindCategorys` alone. Their names are unclear, but they may be referenced beyond these spots, and that needs a look first.

The rename is safe because both `g1` declarations are block-scoped inside separate branches, so using `graphics` in each doesn't collide. I should still check that no other local or field called `graphics` is in scope in that method. A local with that name would be a compile error. A field would only be shadowed, but that would be confusing. In the second branch I have to rename every use, including the `Dispose` call after `rtnImage` is set. Missing one would leave a reference to a name that no longer exists and break the build. Likewise `category` must not clash with anything in the loop. `cat` and `categoryList` are different identifiers, so that is fine.

The comment about unchecked casts stays attached to the `CategoryId` and `ParentId` assignments. Those `(int)` casts of `Cid` and `ParentCid` keep their current behaviour. Changing them is outside this task.

No tests should change in meaning. If any exist for the resize, they should still show the same output size and a white background where the image doesn't fill the canvas, and the category loading should still map `Cid`, `ParentCid` and `Name` onto `CategoryId`, `ParentId` and `CategoryName`. A clean build plus a quick manual run of both resize paths and a category fetch is enough to confirm nothing moved.